Several of our public types still carry the old Torlafen prefix. TorlafenObjectVersion, the six-part dotted object version class in QuanoLix, is one of them, and the string-array helper it uses to split versions is another. The rest of the codebase is moving to the Alfa prefix, so these names now look out of place and make the API inconsistent. Callers should be able to use AlfaObjectVersion for parsing, comparing and bumping object versions. Version strings and the results of every operation must stay exactly as they are today.

The class holds a version in the form major.minor.build.revision.customerRevision.changeNumber. Parse builds a fresh instance and fills it through FromString. The product-version helper takes whatever parts the product string provides and then forces the last three to INIT_VERSION, so "2.3.1" becomes "2.3.1.0000.0000.0". UpdateRevision bumps only the revision, turning "1.0.0.0007.0000.3" into "1.0.0.0008.0000.3". UpdateVersionChangeNumber increments RepositoryChangeNumber. FromString splits the input on '.' with TorlafenStrArray. Missing parts keep their old values, a part that fails to parse is logged and also kept, and anything past the sixth part is ignored. Nothing here is broken. The only need is that the names match the Alfa prefix the rest of the project is adopting.

I am renaming the class outright rather than keeping the old name as a thin subclass or wrapper. A subclass would leave two names for one concept. Parse would also still hand back the base type, so callers would gain little. C# has a global using alias that could hide this, but it would still leave two names. The constructor and every internal `new` follow the class name. The splitter becomes AlfaStrArray, which the string-array type rename elsewhere provides. The namespace stays QuanoLix.

Other code has to move at the same time. The comparison helpers call Parse and take the class as parameters in CompareProductVersion, so they switch to AlfaObjectVersion. Any other caller will fail to compile until it is updated, which makes the compiler a useful check. I should probably also look for reflection or stored type names that might still mention the old class, although version strings themselves never contain it.

Tests should pin the existing behaviour under the new name:
- the "2.3.1" and "0007" examples above;
- that an unparsable part keeps its previous value;
- that extra parts are ignored;
- that CompareProductVersion still treats versions that differ only in Revision or later fields as equal.